Dragging a menu entry from the menu onto the desktop to create a shortcut icon does not work reliably. The drag is started from the wrong object. Dragging an item should start a proper drag of that item, so users can place desktop icons from the menu.

When nMenuOld is -2, or -3 with pnCenter hidden, the item's handler starts a drag. The payload is the item's Name, its Text and the mouse X/Y joined with "|". Today that drag is started by calling DoDragDrop on the item's Owner, the whole ToolStrip, rather than on the ToolStripMenuItem that was pressed. The owning strip is probably not a good drag source under the runtime we target, Mono, where other controls here already need workarounds. I'll call DoDragDrop on the item itself, since ToolStripItem exposes it directly. The payload, the DragDropEffects.All effect and the bAddIconDesktop early exit stay exactly as they are.

The drop target parses that string, so its format must not change. A test should drag an item and check the drop handling. It should check that an icon with the item's name and text is added, and that the code returns early when bAddIconDesktop is set.